The section manager that builds the plotting-scale "three relationships" exercise clones its prefabs (ground, reward, panel, equation target, platforms, select buttons and their inert copies, fill targets) with a pattern that casts each result to GameObject after the call, sometimes written without a space before the cast. These casts add noise and hide type mismatches until runtime. I want every one of these instantiation sites to read cleanly and be typed at compile time, with no change to what the exercise creates, names, positions or parents.

Right now each spawn in this manager calls Instantiate on a prefab reference and then applies "as GameObject" to the result before storing it in a field such as m_Ground, m_FunctionGot, m_Panel, m_EquationTarget, m_Platform, m_SelectButton, m_SelectButtonEnter or m_FillTarget. The spacing is inconsistent too: several sites read "Prefab)as GameObject" with no gap. After each call the code sets a name, a position, and in the loops a parent group, and none of that depends on how the cast is written.

The cast exists because Unity's older non-generic Instantiate returns a plain Object. If the prefab fields are declared as GameObject, though, the compiler picks the generic overload, which already returns GameObject, so the "as" cast does nothing. It is worse than redundant: an "as" cast that fails yields null silently, so if a field were ever retyped, the first sign would be a null reference on the next line, for example at m_Ground.name or at the GetComponent<SpriteRenderer>() call that lines the ground up with the bottom border. Dropping the cast moves that failure to compile time.

I considered making the generic call explicit with Instantiate<GameObject>(...). That works, but it is just as noisy, and type inference gives the same result with less to read. Changing the fields or prefab references to component types, such as SpriteRenderer for the ground, would also remove later GetComponent calls, but that touches the inspector wiring and serialized scene data. It goes far beyond a cleanup, so I am leaving the field types alone and only removing the casts.

The one thing I must check before relying on inference is the declared type of every prefab source: m_GroundPrefab, m_FunctionGotPrefab, m_PanelPrefab, m_PlatformPrefab, m_SelectButtonPrefab, m_FillTargetPrefab, and the element type of m_EquationTargetIst. That last one is indexed by m_LevelTypes[m_currentTest], so it is probably a GameObject array or list, but I need to confirm it. If any of these is declared as Object, removing the cast would make the assignment fail to compile. In that case I would retype that field rather than keep a cast. The select-button loop instantiates the same prefab twice per iteration, once for the live button and once for its inert Enter copy, so both sites change together. No other file needs editing, since the fields keep their types and the calls keep their arguments.

Behaviour should be identical. The same objects are created in the same order, with the same names ("Gound" keeps its existing spelling, since I'm not renaming anything here), the same positions and the same parents. The indexing into m_EquationTargetIst and the per-index naming of buttons with i.ToString() stay exactly as they are.

To pin this down, a test should confirm the project compiles. It should then enter the section and check that the ground, reward, panel and equation target exist under their expected names. The platform, select-button and fill-target groups should each hold the expected children, with button copies named by index. The ground's lower edge should still sit on the bottom border that TargetBorderY defines.